The full-text filter setup for the company/branch listing computes the same LIKE pattern eleven times in a row. Each time it assigns the trimmed text plus a trailing '%' to the same variable. The nearby comment says each copy lines up with one of the eleven parameter positions in the execute call. That is misleading: one variable is passed eleven times, and the repeated assignments do nothing. I want the pattern built once, and the comment should describe what really happens. The same cleanup is needed in the sibling listing procedure that has the same repetition, and query results must not change.

Right now the code assigns lV95Empresafilialwwds_1_filterfulltext eleven times from the same expression. Each time it concatenates the RTrim of AV95Empresafilialwwds_1_filterfulltext with "%". Nothing changes AV95 between these assignments, so every one gives the same value, for example "rio " becomes "rio%". Only the last assignment matters. The comment above them says "each of these eleven identical assignments lines up with one of those positions", and that misleads the reader. The execute call passes the variable itself eleven times and reads its value when it runs. It does not read eleven separate assignments. Probably the pattern was emitted once per parameter slot. But one variable can hold only one value, so the copies are dead stores.

I'll keep one assignment and rewrite the comment. The new comment says the value is passed eleven times, once for each place the cursor searches. I won't introduce eleven distinct variables or rework the execute call. The call already expects this one variable in each slot, so changing the parameter list would add risk for no gain. The padding of the code filter just below, which pads to 10 characters with '%', stays exactly as it is. The sibling procedure repeats the same statements for lV61Empresafilialwwds_1_filterfulltext. It gets the same reduction to a single assignment, and its comment already describes it correctly.

The edge cases don't change. An empty filter still becomes "%", and trailing spaces are still trimmed before the wildcard is added. I should still check that nothing between the former copies depended on ordering. The lines in question contain only these assignments. A test should run the listing with a full-text value such as "rio " and confirm that the generated parameters and the returned rows match the earlier behavior. It should also cover an empty filter, for both procedures.